Setting the linear unit on the coordinate-system view model fails with a null reference whenever the unit list has not been filled yet, for example while the view model is being constructed or initialised. The other unit setters avoid this with null checks, but the linear unit does not, so the order in which properties are assigned matters. The view model's lists should always exist from the moment it is created, so that any property can be set in any order without crashing the dialog.

Right now the collection properties (LinerUnitList, ProjectionList, GeoCSList, AngelUnitList, PrimemList, DatumList, ProjectionParas) are plain auto-properties with no initial value, so they stay null until some caller assigns them. The AngelUnit setter copes with this by returning early when AngelUnitList is null. The LinerUnit setter calls LinerUnitList.FirstOrDefault directly, with only a comment saying the list must be set first. Any code path that sets LinerUnit before the list is assigned throws, and that ordering rule is easy to break and hard to spot.

I could add another null check to LinerUnit, as AngelUnit has. But that only covers the symptom in one setter and leaves every other consumer of these lists exposed. Giving each auto-property an empty ObservableCollection initializer removes the null state at its source: the lookups then just find nothing in an empty list, selectItem is null, and the selection branch is skipped. The early return in AngelUnit becomes redundant but harmless, so I leave it in place. The comments that describe the old null situation go, because they would no longer be true. The properties keep their public setters, so a caller can still assign null explicitly. That is a separate concern and I am not addressing it here.

The projected-coordinate dialog's view model has the same kind of LinerUnit setter and currently ignores its constructor arguments. It needs its own lists and ProjectionCS set up in the constructor, and its UI created, so that its commands do not dereference nulls either. A test should create the view model and set LinerUnit and AngelUnit straight away without an exception. It should also check that, once the lists are populated, a case-insensitive name match still selects the right item.